On the very first start of the main menu, the garage buttons come up with the wrong or missing language. On a Turkish machine, for example, the buy button should read "Satın Al", but it does not match the language just picked from the system. First-time players should see a garage that is fully localized from the start.

In the first-start branch, the code marks bus 1 as selected and purchased, then calls RefreshGarageButtons right away. Only after that does it read Application.systemLanguage, run the switch that probably stores the chosen language in selectedLang, set FirstEnter and call prepareLang. RefreshGarageButtons probably looks up button text such as the buy button label and bus price in the current language. So on the first start it runs before any language exists and writes labels from an empty or default setting. A later start does not hit this, because selectedLang is already saved.

The fix is to call RefreshGarageButtons after prepareLang instead of before it. The bus 1 prefs still come first, so the refresh sees bus 1 as selected and purchased. I am moving the call rather than adding a second one, so the refresh runs only once. A test should start from empty PlayerPrefs on a Turkish UI culture and check that selectedLang is "TR" and the garage buy text is "Satın Al".